The account type entity provider and the tax profile provider are cluttered with explicit casts that the compiler does not need: on returned records, on object arguments, on the lambdas passed to LINQ, on the tag dictionaries and on returned nulls. This makes simple lookup code hard to read and review. I want both providers tidied up to idiomatic C#, with exactly the same behaviour as today.

In the account type provider, GetEntity returns a NullDataRecord when the id is null or empty or _s1AccountType is null. Otherwise it looks up the first entry whose Id matches and wraps it in a DataRecord keyed by Id. ListOfKeys returns null or projects each account into an IndexItem with its Id, Description and CreateTags. All of this is buried under casts to IDataEntity, object, explicit Func delegate types, IDictionary<string, string> and IEnumerable<IIndexItem>. Each one is an implicit reference conversion or a lambda conversion that the compiler infers from the method's return type or the generic arguments. I can drop them without changing overload resolution, because the Select and FirstOrDefault calls still name their type arguments.

The tax profile provider has the same pattern, so I clean it the same way. Its empty DataRecord results and its lookup by Id or TaxType stay as they are, and the account type provider's comments noting the difference from it still hold. This is purely cosmetic, so existing tests should pass untouched. A useful check is that GetEntity's null and empty paths and the keys from ListOfKeys are the same before and after. The account lookup has no null check after FirstOrDefault, which probably deserves its own look.